The hero/match selection screen still reads matchmaking punishment state through a bare global name. Other UI code is moving to reach shared services through the client instead. This screen should do the same so it keeps building cleanly. Nothing visible should change: the ban countdown and the rule that a ban blocks only solo, non-bot searches must behave exactly as they do now.

This screen reads MatchingPunishManager.IsPunished and MatchingPunishManager.PenaltyDate directly in two places. The first is the ban notice. It shows only when the locked-hero notice is off and a punishment is active, and it counts down the seconds to PenaltyDate against DateTime.Now, which goes negative once that date has passed. The second is the match button gate, which the ban blocks only when PlayWithBots is off and the player is not in a group. The bare name probably resolves through a global shortcut that is being retired as services move under Client. The other UI files are being switched to Core.Client.Game.Data.Users, ModeData and similar. With the shortcut gone, these lines need the Client-qualified path. MatchTypeHandler also needs a using alias pointing at Core.MatchTypeHandler. That is probably because another namespace this file imports now exposes a type with the same name, and the alias pins the intended one.

I could add a local static property as a shim, the way TargetingExtensions does for ModeData. With only three references here, qualifying them directly is clearer. None of the conditions change. A test should confirm three things. The ban text appears only when the locked-hero notice is hidden. It receives the right remaining seconds. The match button is still blocked only for solo, non-bot searches while punished.